Helper.Split_strByMaxXianZhi cuts one unit short. A piece never reaches the width limit, even when the next character fits exactly. Cutting from the end ("ab中文c", limit 5) gives "文c" and drops 中. A literal '?' also counts as a wide character. Pieces should use the full allowed width.

Both loops of Split_strByMaxXianZhi add each character's width to tempCount and break on tempCount >= num. A character that lands exactly on num is therefore dropped. The existing comment says this outright: the result stays strictly narrower than num. For "abcdef" at 5 the count reaches 5 on 'e' and stops at "abcd". Changing the check to tempCount > num keeps the exact-fit character. The backward loop also runs i > 0, so it never looks at index 0; it needs i >= 0. I also treat a real '?' as width 1, because ASCIIEncoding maps a real '?' to byte 63 as well as every non-ASCII character. getStringLength has to agree, so it subtracts the '?' count.

The test should fix exact-fit cases in both directions: "中文c" from the end and "abcde" for a plain-ASCII string. It should also keep "ab中" from the start, where the wide character overshoots to 6. The whole-string case at width 7 must still return the whole string. That probably goes through an earlier branch, which I still need to check.